Formatting an address or contact with a format string that asks for proper-case (the "[P" modifier on a placeholder such as $1, $2, ${FN} or ${POSITION}) throws an out-of-range exception whenever the field it applies to is an empty string. A blank middle name, empty address line 3, or missing county is ordinary data, so the whole formatting call should not fail because of it. Proper-casing should simply leave an empty value empty and carry on producing the rest of the formatted output as usual.

In the formatting routine, each placeholder value is checked against the format string. When the format contains the proper-case marker for that placeholder, for example "$1[P" for street or "${MN}[P" for middle name, the value is rebuilt as its first character upper-cased followed by the rest lower-cased, using Substring(0, 1) and Substring(1). The same pattern repeats for street, city, zip code, county, state and state name, country and country name, block, the two extra address lines, building, street number, the name parts, title and position.

The cause of the failure is the Substring(0, 1) call. On an empty string, .NET throws ArgumentOutOfRangeException because the requested length runs past the end. Substring(1) on a one-character string is fine because it returns an empty string, so only the zero-length case breaks. Empty fields are common, especially optional ones like middle name, address2, address3, block or building, so any format that proper-cases an optional field breaks on real data.

The fix I want is the smallest one that keeps behaviour identical for non-empty input: guard each transformation with a length check and return the value unchanged when it is empty. I considered pulling the repeated expression into a small helper that proper-cases a string. It would be tidier, but this edit is meant to be a narrow bug fix across eighteen near-identical blocks, and keeping each block self-contained makes it easy to check that nothing else changed. A helper can come later. I also considered catching the exception around the whole block, but that would hide other mistakes and skip casing for the remaining fields.

On edge cases: a guard on Length does not help if a value is null. Length would then throw a NullReferenceException, just as Substring does now. I still need to look at where these variables are filled in earlier in the method to see whether they can ever be null or are always normalised to strings. If they can be null, string.IsNullOrEmpty would be the better check. A single-character value works as before and gives just that character upper-cased. The state/state name and country/country name pairs keep their "[PD" first, then "[P" ordering, so the display-name variant still wins when both markers match.

Nothing else should need to change. The later splitting of the format on "$" and the substitution of values do not depend on how the casing step handled empty input. They will now receive an empty string instead of never running. Callers get output with the empty placeholder rendered as nothing, which matches what they would get without the "[P" modifier.

A test should format with a string that proper-cases every supported placeholder while each corresponding field is empty, and check that no exception is thrown and that the empty parts come out empty. It should also cover one field at a time being empty while the others hold mixed-case text such as "nEW yORK", checking that those still come out as "New york". A single-character value should come out upper-cased. If null turns out to be possible, a null case belongs in the test as well, so the guard's behaviour there is decided deliberately rather than by accident.